When only the border of the smart group box is repainted, for example on a hover or focus change, the title text vanishes or is left sitting on a stale background. The border repaint redraws the strip the title shares and then copies the whole buffer to the screen, with no title on it. The title should stay visible and correct after any border-only repaint. Separately, the title snapshot bitmap leaks: a new one is made on every full repaint and none is freed on dispose.

RaisePaintBorder builds a background fill region that excludes the border region. It calls OnPaintBorder on CanvasGraphics and then copies the whole Canvas to the screen. The border covers the top strip where the title lives, so after this the title is either painted over or missing. OnPaintTitle already has a way to erase old text: it draws the TitleCanvas snapshot first. That snapshot is only taken in the full OnPaintCanvas path, after the border and body are painted but before any text is drawn.

My fix is to refresh that snapshot inside RaisePaintBorder once OnPaintBorder returns. I copy the title rectangle out of Canvas into TitleCanvas, then call OnPaintTitle against CanvasGraphics for the same rectangle. The rectangle is clientArea's left and top, its width, and TITLE_HEIGHT. Then the existing copy to the screen carries the title. Calling OnPaintTitle directly without resnapshotting would bring back whatever the border looked like when the snapshot was taken, so the border change would be undone under the title. Reusing the snapshot route keeps the erase-then-draw contract in one place. This assumes TitleCanvas already exists when a border repaint happens, so a full paint must have run first. That is probably true, but it needs a look. Its size must also still match the title rect after a resize.

TitleCanvas is also never disposed. I dispose the old bitmap before allocating a new one in OnPaintCanvas, and dispose it alongside Canvas in Dispose. A test should run a border-only repaint and check that the title pixels are still drawn over the new border. It should also check that repeated full repaints do not pile up bitmaps.